The camera setup code reads the supported preview sizes into two separate locals that hold the same list, and uses only the duplicate when choosing a preview size. This confuses readers. The preview size should be chosen from a single list, with the same behavior as today.

Right now the camera setup reads parameter.SupportedPreviewSizes twice, once into previewSizes and once into previewSizes1. The selection loop walks previewSizes1 and sets previewIndex to the first entry that has Width >= 300 and Height >= 400, then breaks. Nothing forces two copies, since both come from reads of the same property. A reader can easily think previewSizes1 has been filtered or sorted in some way, when it has not. I'll delete previewSizes1 and have the loop use previewSizes. This sits alongside similar cleanups in other files, such as dropping an unused exception message and a redundant ToString.

Behavior must not change. The comparisons stay >= 300 on width and >= 400 on height, and previewIndex still falls back to 0 when no size qualifies. I still need to check whether previewSizes1 is used further down in this method. If it is, those uses have to switch to previewSizes as well, or the build breaks. A test, or a manual check on a device, should confirm that the chosen preview index is the same as before for a given list of supported sizes.